The SkirtTests class creates a unique "skirt-<guid>" directory under the system temp folder for every test instance, and nothing ever deletes it. Repeated test runs leave these directories behind and clutter temp. Each test's scratch directory should be removed once that test finishes.

Right now `SkirtTests` builds `work` from `Path.GetTempPath()` plus a fresh GUID. It builds `store` inside `work`, and the constructor calls `Directory.CreateDirectory(store)`, which creates both directories. Because the test framework probably makes a new instance of the class for each test, every test gets its own directory tree. The class has no teardown, so every one of those trees stays in temp for good.

The simplest fix is for the class to implement `IDisposable` and have `Dispose` call `Directory.Delete(work, True)`. The recursive flag matters because tests put files into `store` and possibly elsewhere under `work`. I could clean up at the end of each test, but a failing assertion would skip that step, while `Dispose` runs whether the test passes or fails. The constructor also deletes `4d.txt` from `appDir`. That file sits outside `work`, so this cleanup doesn't touch it, and handling it stays with the constructor. One thing to check is whether any test deletes or moves `work` itself, because then the delete in `Dispose` would throw.